On a PC set to a day-first regional format that uses dots, such as German, SnapView misreads the logger's dates and sends it dates it cannot read. Status times and sensor log times come out wrong or fail to parse, and setting the logger's clock goes wrong. The logger's date and time forms should be used no matter what the PC's regional settings are.

Today LogDateTime joins Date and Time and calls DateTime.Parse with the current culture, so under de-DE a month-first logger date is read day-first or throws. The writing side fails in the same way. RawSensorLog, the other log constructors and SetSystemTime all format with "dd/MM/yyyy" and "HH:mm:ss" and no culture. In .NET the "/" and ":" in a custom format are culture separators, so under de-DE the date comes out with dots. SetSystemTime then hands the logger a date it does not expect. I could change the format strings to escape the separators, but passing CultureInfo.InvariantCulture to every parse and format call fixes both the separators and the field order in one consistent way. Several of these files probably need a System.Globalization using, or the fully qualified name.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then check three things: that vm.Status.dtStatus and a synced sensor log's LogDateTime equal the logger's clock, and that SetSystemTime leaves the logger's clock within a few seconds of DateTime.Now. The constructors write day-first but LogDateTime reads month-first, so the comment that the values round-trip still needs a look.